The tiling routine in this sprite view is hard to read. It uses one-letter names, `g`, `r` and `el`, for the hidden template object, its renderer and each tile copy. It also casts the result of `Instantiate` to `GameObject` when the call already returns that type. Please clean this up so the purpose of each object is clear at a glance. Tiling behaviour must stay exactly the same.

Today the method builds a throwaway GameObject `g` with a SpriteRenderer `r` that copies `sprite.sprite`. It clones it once per grid cell into `el`, positions and scales each clone, and parents it to `transform`. Afterwards it destroys `g` and disables the original renderer. The logic is fine. The trouble is that `g` and `el` say nothing about which object is the template and which is a tile. This matters because the final `Destroy` must hit only the template and never the children. The `as GameObject` cast after `Instantiate(g)` is noise too, since the generic overload already returns the template's type.

I'm going with a pure rename: `template`, `templateRenderer` and `tile`, plus dropping the cast. I'm not restructuring anything, such as skipping the template and instantiating renderers directly. That would risk changing behaviour in a cleanup-only task. The loop bounds, rounding, offsets, scale and parenting stay as they are. No other file references these locals. For testing, an existing or simple play-mode check is enough. The child count and tile positions should match the old results, and the template should be gone after the call.